When a service call fails on the website settings form, whether from a network drop, an unreachable server, or a failed save, the error is swallowed silently. The user sees nothing happen and can't tell why. They should get a clear message in the form, and the form should stay open.

Right now this form has three background calls, the two loading calls and the save. Each ends in an empty catch, so any exception disappears. The test for the web form setting makes the service fail. It then expects "无法响应,请检查网络或与供应商联系!" when the site selection changes and "网站设置失败，请重试!" when btnSave is clicked, and it expects the form not to be disposed.

These catches probably run off the UI thread, so I can't call MessageShow.ShowMessage directly. I'll marshal it with BeginInvoke and a MethodInvoker, the same way the other forms are handled. If the user closes the form before the failure arrives, BeginInvoke on a disposed control would throw from inside the catch. So I guard each call with !IsDisposed. This narrows that window without fully closing it. The two loading failures get the generic network message. The save failure gets the retry message, so the user can tell a failed save from a failed load. The test should check the exact messages, their order, and that the form is still open.